The order elicitation code carries several local variables that are assigned but never read: a question-type label in the answer parser, a priority increment in the penalty loop, and a flag in the new-vendor question generator. There is also a cast of a value that is already a double. These raise warnings and make readers hunt for uses that do not exist. I want them cleared out, along with similar leftovers in neighbouring files, so the warnings go away and the code says only what it does. Parsing results, penalties and generated question text must stay exactly as they are.

In the answer-parsing code, `questionType` starts as an empty string and is then set to one of three labels: "new vendor only", "new vendor, known item" or "known vendor, known item". Nothing reads it afterwards. The branch comments already say which kind of question each block handles, so the label adds nothing. In `generateNewVendorQuestion`, `nonMatchingCosts` is set to true whenever an item's lowest cost differs from `cost`, but no later code checks it. Only the `continue` and the `deltaTypeString` choice affect the output. `costInDollars` divides `((double) cost)` by 100, but `cost` is already a `double` parameter, so the cast does nothing.

The one change that needs care is `priorityIncrement = scoreFn.getYatX(i)` in the penalty loop. Dropping the variable also drops the call. That is fine only if `getYatX` has no side effects. It looks like piecewise-linear interpolation, so the call is probably pure, but I'll confirm that before deleting it rather than assume it. Other files have the same pattern of calls kept only to fill unused locals, `vm.GetCostFunction()` and `GetCostFunctionWeight()` in the adapter constructor for example. Those getters need the same check, and I'll remove them only if they just return values.

I could silence the warnings with pragmas, or mark the variables as deliberately unused. That would keep dead state around and invite someone to build on it. These values are not half-finished features waiting to be wired up; they are leftovers. So I'll delete them outright. I'll also apply the same cleanup in the related files: unused locals such as `efficiency` and `previousIndex`, and temporaries that exist only to be returned straight away, like `returnValue` and `newRFn`. Doing these together keeps the codebase consistent and doesn't leave half the warnings in place.

The edge cases are about behaviour staying the same. The vendor-name skip rules, the item and cost pairing for new and known vendors, and the "hour" default when every item's cost matches should all come out unchanged. The dollar padding must still turn 1250 into "12.50". A useful test feeds a fixed set of answer XML through the parser and compares the vendor data that results. It should also generate a new-vendor question for a given `cost`, such as 1250, and check the question text character for character, including the unit phrase. Finally, it should compute penalties over a small score and cost function pair and check they match the values from before the cleanup.